Several test hooks and internal members carry numeric suffixes that mean nothing to a reader. Examples are RecommendedAppsOverride028, AssociatedAppLauncher028, ShareLauncher028, PermanentDeleteOverride028, CurrentProgress028, StatusSummary028, TodoView211 and AiSelection211. Anyone writing or reading tests has to remember these arbitrary numbers, and the names clash with the normal naming in the rest of the code. The members should have plain descriptive names, and every caller should use them, including the native UI tests. Behaviour must stay exactly as it is: open-with, permanent delete, share and the progress popup should all work as before.

The suffixes sit on members that work fine. FilePane exposes RecommendedAppsOverride028, which PopulateApps checks before it falls back to AppAssociations.ListRecommendedAsync. RecycleOperation has PermanentDeleteOverride028 next to a DeleteOverride that has no suffix, and Delete picks between the two based on recycle. MainWindow reads StatusSummary028 and CurrentProgress028 from the progress window to build the footer text and drive the bar. FilePane has a TodoView211, and DocumentPane reads AiSelection211 to work out the AI scope and the target label. Nothing in the code explains what the numbers mean. They only make the names harder to type and remember. The pairing of DeleteOverride with PermanentDeleteOverride028 shows the mismatch most clearly.

The fix is a pure rename. Each member drops its suffix, and no signature, accessibility or logic changes. I considered wrapping the old names in forwarding properties, but that would leave two spellings of every hook. The affected members are mostly internal, or are test seams on types the app owns, so updating all callers in one pass is cleaner. The field named surface211 that hosts the todo panel also carries a suffix. For now I leave it, because it is a private detail and renaming it is not needed to clean up the public surface.

The native test file uses these names constantly. In OpenWithMenuAsync, the pane's recommended-apps override returns a single synthetic app. The window's associated-app launcher records the path and id joined with a pipe. Later the override waits on a TaskCompletionSource so that a late empty result arrives for a menu that has already closed. The finally block resets both hooks to null. The progress test reads the popup's Total, Done and BytesDone. The permanent-delete guard installs the override so it can capture the paths, the owner handle and the apartment state, then clears it. The share test swaps in the launcher from the share button. All of these become the unsuffixed names, and the assertions and their messages stay unchanged.

One edge case matters. The hooks are mutable static or instance state, so every place that resets them in a finally block must refer to the new name. If one reset were missed, the build would fail, which helps. But a reset that pointed at the wrong hook would quietly leak a fake into later tests. In particular, RecycleOperation.PermanentDeleteOverride has to be nulled after the delete test, so the real SHFileOperationW path is guarded again.

Other places need the same treatment. The progress window has to rename its own members, and MainWindow must use StatusSummary and CurrentProgress both in the footer update and where it builds the final summary. DocumentPane's scope and label code switches to AiSelection. The FilePane todo setup and UpdateTasksVisibility switch to TodoView. Other code probably touches the share launcher and associated-app launcher on MainWindow, and I still need to search the whole solution for each suffixed name so none is left behind.

The existing tests are what this needs. The open-with test has to confirm that the launcher receives the file path and the synthetic id, and that a late result leaves the closed menu with a single disabled item. The progress test has to show the latest counts and bytes. The permanent-delete test has to show the override receives exactly the selected file, on STA with the window handle, and that the file still exists. The share test has to show that only the selected path is passed on. All of them should pass unchanged after the rename.